The updater installs a downloaded update package even when it has no checksum to compare against. It also accepts a checksum taken from the download server's response headers. A package should be installed only after its MD5 has been checked against the checksum the update information supplies. If that checksum is missing, the update should fail with the usual checksum-mismatch error and be recorded as an install error.

Right now the checksum branch runs only when `downloadedFile.Checksum` is non-empty. An empty checksum skips verification entirely and the workflow carries on toward installation. On top of that, the download routine fills an empty `fileData.Checksum` from the "CheckSum" response header, so the server delivering the file can also supply the value it is checked against. I'll stop reading the header, so the checksum can only come from whatever set it before the download. I'll also turn the guarded branch into a plain `else`, so every successful download reaches the checksum block.

Inside that block, an empty checksum counts as a mismatch. It takes the same path as a wrong hash: `AddUserAppInstallInfo` with `InstallError` and "Checksum mismatch", then `EndUpdateWorkflow` with the "UPDATE_PACKAGE_CHECKSUM_NOT_MATCH" message. Because of the short-circuit, `GetFileMD5` isn't called for an empty value. I still need to check whether any update source relies on the header today, since those updates will now fail. Tests should cover three cases: a missing checksum is rejected, a wrong one is rejected, and a matching one proceeds. The process-start options in the installer change alongside this and are separate.